SFTP delivery connects to a server without checking that its host key is the one seen before, so a server presenting a different key would still receive reports. The client should remember a server's key on first connection and refuse later connections with a different key.

Right now the delivery code builds an SftpClient from a ConnectionInfo made of host, port, username and the authentication methods, then calls Connect straight away. Nothing handles HostKeyReceived, so whatever key the server offers is probably accepted. I want trust on first use. I'll attach a HostKeyReceived handler that looks up a fingerprint stored under the product key with Common.GetRegistryKey. If none is stored, it saves e.FingerPrintSHA256 and trusts the server. Otherwise it sets CanTrust only when the stored value matches the new fingerprint, and logs an error naming the setting when it doesn't. I could add an expected-fingerprint field to the destination settings instead, but every user would have to fill it in. Storing the fingerprint on first use needs no setup, and the user can reset it by deleting that value.

The stored value's name includes both host and port, so different servers on one host stay apart. A refused key makes Connect fail. That probably surfaces as a failed delivery through the existing error handling, which I should confirm. Storage needs the product key to exist, so the password test creates it first. The test should check that a fingerprint is stored after the first delivery. It should then overwrite the value with a different string, check that the next Deliver returns false, and delete the value afterwards.